The back-and-forth move effect in itemEffect is hard to read. Its per-frame bounds use the temporaries `sx0` and `sy0`, which look like "start x" and "start y". In fact they hold the lower and upper bound of whichever axis is moving faster, and on the vertical branch both hold Y values. Separately, the label's per-character reveal delay is a configurable instance field, but its `s_` prefix suggests a static. I want names that say what these values are, with no change in how objects move or how text reveals, so future fixes to this logic are less error-prone.

Here is what the move update does now. It reads the local position and picks a driving axis. X drives only when the absolute X speed is strictly greater than the absolute Y speed, so equal speeds fall to the Y branch. On the driving axis it orders the two endpoints so the first temporary holds the smaller coordinate and the second holds the larger. If the object is at or beyond the smaller bound while moving negative, or at or beyond the larger bound while moving positive, both entries in `m_data` for `moveArgv.sx` and `moveArgv.sy` are negated. That keeps the path on the same line. The object then steps by `GameTime.deltaTime` times each speed. An overshoot on either side snaps both coordinates to the matching endpoint, so the object stays on the segment.

The problem is only the names. `sx0` and `sy0` read like a start point with an x and a y part, which is wrong in every branch. In the X branch, `sy0` is an X coordinate, the upper bound. In the Y branch, `sx0` is a Y coordinate. Someone checking the reversal test or the clamp has to rebuild that meaning four times over. That is where a wrong-sign or wrong-endpoint bug could slip in. I'll rename them to say lower bound and upper bound on the driving axis. Each comparison then reads as "below the minimum" or "above the maximum". Nothing else in the logic changes.

The four branches are nearly the same, and a helper that takes the driving coordinate and the ordered endpoints would be tempting. I'm leaving that for now. The clamps write back the specific `MoveEffectPosX0/Y0` or `X1/Y1` pair depending on which endpoint is the minimum. A merge would have to carry that mapping exactly, and it would turn a pure rename into a behaviour change that needs its own review. With only a rename, I can check each branch side by side and be sure that no comparison operator, sign or endpoint choice moved.

The edge cases stay as they are, and I'll confirm that rather than alter it. When the speeds are equal, the Y branch still drives. When the endpoints on the driving axis are equal, the else branch still orders them, so both bounds are the same value. The reversal checks keep their `<=` and `>=`. The post-step clamps keep their strict `<` and `>`. The shared speed temporary is untouched.

The label class has the same kind of naming issue. `s_labelDelay` is a protected instance field with a default of 0.15. `startItem` overwrites it from the story config key "textOneByOneDelay" with `float.Parse` under the invariant culture. It also scales the reveal: the full duration is length times delay, and when text is appended, the elapsed time resumes at the visible length times delay. Its `s_` prefix marks it as static, which it is not. So it takes the `m_` prefix like `m_color` and the other members. Every use in the class moves with it. Because the field is protected, any subclass that touches it probably needs updating too, and I still need to search for that.

A test should pin down that behaviour is unchanged. For the move effect, place an object between two endpoints on each axis with X and Y speeds in either order. Check that it moves, reverses both speeds at each end, and snaps exactly onto the endpoint on overshoot. Include the equal-speed case. For the label, check that a string of known length gives a duration of length times the default delay. Check that a configured delay replaces the default, and that appending resumes the elapsed time from the visible length.